Leaving the house editor and coming back can break it: handlers from the destroyed editor stay attached to grid placement events and to the controller's initialization event. Also, moving a selected item can fire the moved notification twice, or throw if nothing listens, and removing a selected workbench can undo the setup on the wrong item. The editor should come and go cleanly, with each move reported once and workbench removal acting on the selected item.

Today OnDestroy only clears Instance and resets homeSetupManager. AddSetupWorthAcum and RemoveSetupWorthAcum stay attached to the static HouseEditorGrid.OnItemPlaced and OnItemRemoved events, and InitializeHomeSetupManager stays on NorsatixController.Instance.OnInitialized. Because the grid events are static, the handlers outlive the scene and keep running against a dead editor. Those subscriptions probably happen in Awake or Start, which I still need to confirm. I will unsubscribe all three in OnDestroy. The controller may already be gone at teardown, so its unsubscribe needs a null check.

In the marker-move routine, when SelectItem is set, movedItem is broadcast once where markerRect is set and again at the end, so listeners get two calls. I will drop the first one and keep the final broadcast, made null-safe with movedItem?.Broadcast(). In RemoveWorkbeckFurnitures, UnsetupWorkbenchEdit should take SelectItem when one is selected and fall back to workbench.item otherwise. Tests should cover three things: reloading the editor scene and placing an item runs the worth handlers once, moving an item broadcasts exactly once, and removing a selected workbench unsets the selected instance.